When a site is saved with the temperature, altitude or pressure box empty or holding non-numeric text, the form throws an unhandled exception instead of telling the user what is wrong. It should instead show a clear message that these fields must be numeric and leave the database untouched.

Right now the save path converts TTemp, TAlt and TPreassure with int.Parse. That runs after the latitude and longitude handling and before any database call. Empty or non-numeric text throws a FormatException, which escapes the handler and shows up to the user as a crash. The fix I want is to switch to int.TryParse for all three. If any of them fails, I show a Stop MessageBox under the "MisaLix" caption and return before the insert/update branch.

I'm choosing this over wrapping the code in try/catch because it fits the validation style the scope-adding handler is getting: TryParse, a short Spanish message, then return. Since TryParse stops at the first failure, the message names all three fields instead of saying which one failed. One thing TryParse also covers is out-of-range values, which are also rejected, and I think that's acceptable. A test should enter blank or alphabetic text into each of the three boxes and check that no database write happens and that the message box appears. It should also check that valid integers still reach the insert or update.